The main window no longer builds against the current models and services. It still uses member names that were renamed or removed elsewhere in the project: the old spot number and planned-departure fields, the old audit record shape and audit fetch call, the old notification and logging helpers, the old parking grid element, and the old refresh callbacks. The window needs to compile and behave as before, using the current spot, audit, session, update and zoom APIs. That way the About box, audit viewer, spot editing, ramp layout and floor loading keep working, and local data is stored under the current tenant.

The code-behind still targets an older surface. It reads `spot.Number` for the "Boven"/"Onder" section logic, the ramp prefix grouping and the combo width. It clears `PlannedDepartureTime` when a spot goes monthly. It builds `AuditLog` from `Operator`, `Time` and `SpotNumber`, and calls `GetAuditLogsAsync`, `AddNotification`, `Log`, `CloseOverlays`, `RefreshFloorsDisplay` and `RefreshUnseenNotificationCount`. It hands `cl_parkingGrid` to `RenderParkinggrid`. Other parts of the project moved on, so these references either no longer resolve or have changed type. For example, `UpdateService.Instance.CurrentVersion` is apparently no longer a string, and `LocalSyncService.LoadFloors` now returns something with a `.floors` member.

I want to retarget each use to the current name and keep the logic as it is. The spot identity becomes `SpotId`. The end of a reservation becomes `ReservedTo`. Toasts replace notifications, and `DebugWindow.Log` replaces the bare `Log`. The grid element is `ParkingCanvas`. The layout refresh is `RenderLayout`, and the count refresh becomes `UpdateStatusBar`. For the local audit mapping I cast `a.Action` to `AuditAction`, take `UserEmail` as the user, `OccurredAt` as the time and `EntityId` as the spot, and fetch server logs with `GetRecentAuditLogsAsync(500)`. The version gets `?.ToString()` before the "0.0.0.0" fallback. The scroll recall reads `ZoomPrefs.Load().ScrollX/ScrollY` instead of the old apply fields. I could add shims with the old names instead, but that would keep two vocabularies alive. Since the rest of the code has settled on the new names, the window should use them too.

Some renames need care. The renderer used to take three distinct handlers: the license-plate import, assign-to-form and mouse-down. Now the first maps to `OpenSpotAsync`, and both of the other two map to `SelectSpot`. Clicking a spot and assigning it therefore do the same thing, and I should check that this is really what the current renderer expects. In the section-save path, the record is looked up by `SpotId == _spot.SpotId`. Once `Number` becomes `SpotId`, the copy `spot.SpotId = _spot.SpotId` is a no-op, so I have to confirm that nothing else relied on the old field holding a separate display number. The `int.Parse` calls on the stripped `SpotId`, and on the grid `Tag`, still throw on non-numeric input, just as they did before.

Tenant keying changes. Local floors are now saved and loaded under `SessionContext.Current.TenantId?.ToString() ?? string.Empty` instead of `_tenantName!`. The partial sync after a rename still passes `_tenantName!`, and the per-tenant JSON fallback in `LoadFloors` probably still uses the company name. So I need to check whether those paths expect the same key. Floors saved under the old name will probably not be found under the id, and the empty-string fallback, used when there is no tenant id, puts all such data under one key.

Other files have to move in step. The renderer's constructor signature, the spot model's `SpotId`/`ReservedTo`/`StatusColor`, the local audit record, `UpdateService`, `ZoomPrefs.Load` and the new helper types like `UiColors` and `LocalLogService` all need to line up. Those also probably need a look wherever the window's XAML names its canvas.

Testing should pin down a few things. The project should build. A spot whose `SpotId` is "Boven" should pick the section grid tagged 1, and "Onder" the one tagged 2. Toggling monthly should clear `ReservedTo` and force `MonthsNumber` to at least 1. Local audit records should keep the server-deduplication rule: identical Details and timestamps within 5 seconds. And a layout saved for a tenant should load back under the same session tenant id.